The SNMP browser document's view model is an empty placeholder. Copy cannot tell which node is selected in its tree, and the view has no hook that lets code put focus on a variable and select it. The browser should behave like the other tree documents, where the selected node is what Copy copies and a variable can be focused from code.

Right now SnmpBrowserDocViewModel derives from BaseViewModel and has no members at all. The template selector only uses it to choose SnmpBrowserDocView. Copy works on tree documents through their selected node, the same way as for the registry explorer. So the browser document has to expose SelectedItem of type TreeNodeViewModel and implement ITreeViewViewModel, which lets Copy treat it like any other tree. I give SelectedItem a public setter so the view, or whatever tracks the selection, can write to it. The interface only needs a getter.

For focus I add an Action<SnmpVariableViewModel> SetFocus. The view sets it, and it moves focus to the tree and selects the variable. The interface for message-preview grids uses the same pattern with a delegate the view assigns. SetFocus stays null until the view has loaded, so callers should probably null-check it. A test should pin down that the document is an ITreeViewViewModel and that it returns whatever SelectedItem holds.